Scheduled tasks created from the Settings dialog ("Create Task" for the repeated task and for the daily task) store a broken command: the arguments from the command-line box end up glued to the executable path with no space. The scheduled sync then probably fails to run. Both tasks should store the quoted executable path, a space, then the arguments.

The two click handlers, butTaskCreate_Click and butTaskCreateDaily_Click, pass txtTaskCommandLine.Text straight to TaskSchedCreateRepeatedTask and TaskSchedCreateDailyTask. Those helpers probably append this text directly after the quoted Application.ExecutablePath with no separator. With the default "-min -syncall" the scheduled command becomes the closing quote followed immediately by "-min", so schtasks records one malformed program path instead of a program plus arguments. The run-at-startup path probably already passes a leading space itself, since its task comes out right.

I will add the space at these two call sites rather than inside the helpers. Changing the helpers would probably double the space for the startup caller, and I would have to check every other caller first. If the box is empty, the command gets a trailing space, which should be harmless. A leading space typed by the user just becomes a double space. The UI test should assert that both the "SwiftSync - Repeated task" and "SwiftSync - Daily" records contain the single-quoted executable path followed by " -min -syncall".